The transactional dictionary class can read a field's definition, including its description (label), but it has no way to change that label. Callers that want to rename a field's label in a data file's dictionary cannot do it through this API. I want to set a named field's description and have the stored dictionary and the cached definition both reflect it.

Right now the class only reads field definitions. The existing read path calls Module1.te with DataFolder, m_fileNum and the field number, and passes the result through Module1.CheckStatus under "GetFieldDef". Nothing writes a definition back, so I need a write that goes through Module1.sl and is checked as "PutFieldDef". I resolve the name with FindFieldNum. A negative result throws an ArgumentException naming the field instead of letting a bad index reach the native call. To replace only the label, I first read the full xio_fld_def into a stack value. Then I overwrite field_desc and write the whole struct back. That way every other attribute of the field is preserved.

There are some edge cases. A null description becomes empty. The buffer holds 39 characters plus a terminator, so I truncate to 39 and write the zero byte at that length. Characters go in through a plain cast to sbyte, which probably mangles anything outside single-byte range. After a successful write I update the cached FieldDescription through GetFieldDef(num) with the truncated text, so readers stay consistent. A test should cover four things: truncation at 39, a null description, an unknown field name, and the cached description matching what was stored.